References to the RenvaTor account types from the app's roster catalogs are written as partial paths, so they can bind to the wrong symbol or fail to resolve whenever something named RenvaTor is reachable from an enclosing namespace. They should always point at the real RenvaTor.Presentation.Accounts types, so the app builds and the catalogs keep working unchanged.

NativeRosterCatalog names its backend field and constructor parameter as RenvaTor.Presentation.Accounts.INativeRosterCatalogClient and IUserAccountClient. In C#, the leading identifier of such a name is looked up through the enclosing namespaces first and only then at the global root. So if anything called RenvaTor becomes visible from the app's namespaces, these references probably break or bind to it. I prefix each one with global:: so it always resolves from the root. A using alias or renaming the clashing symbol would also work, but global:: is local, explicit and cannot be shadowed again later.

The same fix belongs in NativePackageRosterCatalog and NativeLayoutRosterCatalog. It also belongs in SimulationSessionViewModel, whose using directives sit inside a namespace block and are resolved relative to that namespace. Plain top-level usings are resolved from the root and likely need no change. Behaviour stays the same: the constructor still casts the account with `as` and throws InvalidOperationException "This backend does not carry a roster." when the backend lacks the interface. The checks are a clean build and a test that constructing the catalog with a non-roster client still throws.